The companion's Animator field in PlayerController is spelled "lenonAnim", which misspells the companion character's name, Lennon. It should be spelled correctly so the code is easier to read and search, and matches how the character is named elsewhere in the project.

PlayerController keeps the companion's Animator in a private field called lenonAnim. It is assigned from companion.GetComponentInChildren<Animator>() during setup when a companion exists, and the death path calls SetTrigger("Die") on it, again guarded by a null check on companion. The only problem is the spelling. Anyone searching for "lennon" misses this field, and the inconsistency makes the code harder to follow. Behaviour is fine as it is.

Because the field is private, a rename touches only its declaration and its two uses in this class. The "Die" trigger string stays the same, and so do the null guards. Other files changing at the same time probably fix the same misspelling elsewhere. I still need to check any scene or serialized references, but a private field that is not serialized should not be affected. No behavioural test is needed. A compile check, plus confirming that the companion's death animation still triggers, is enough.